The comment above the reflection lookups that toggle the Marker1–Marker3 browsable flags says the code depends on a private field named "browsable" and that a missing field makes GetField return null. The code does neither, so the comment misleads readers about how failures happen and should go.

The block takes the BrowsableAttribute for each Marker property's descriptor. For each one it calls GetType().GetFields with NonPublic | Instance and takes element [0]. It never looks a field up by name, so "browsable" plays no part. If the type has no matching field, the result is an empty array and the index throws IndexOutOfRangeException; nothing returns null for SetValue to trip over. The comment describes a GetField-by-name lookup that is not there. I prefer to delete it rather than reword it into a new claim about which field [0] selects, since that would be another assumption about private framework layout.

Nothing in the code changes, so behaviour stays identical. Similar comments in the sibling entity classes talk about GetField, a "browsable" field or null results over the same GetFields()[0] pattern, and probably need the same treatment. Any existing test of Marker visibility toggling should still pass unchanged.